In the game the local player has no working controls beyond the console. Pressing the inventory key does nothing, and neither does the activate key: nothing opens the inventory, and nothing lets the player use the block in front of them, such as a door or a container. The player's HUD is also never drawn. The inventory key should open the inventory when it is closed and close it when it is open. The activate key should use the block the player is looking at, but only within arm's reach. The HUD should be drawn every frame while playing.

GUIInGame is an empty class today, and nothing in GameManager creates it or calls it. So nothing ever reads the keys configured in CustomInputs. Its isInputDown flags never change, the inventory window is never toggled, and EntityPlayer's OnHUD is never called. I'm giving GUIInGame a constructor that takes the GameManager, plus Update and OnGUI methods. GameManager builds it once the local player has been added. It calls Update each tick before the window manager, and OnGUI after the window manager's own OnGUI. A dedicated server without a local player leaves it null, so those calls are guarded.

Update sets every isInputDown entry from Input.GetKeyDown on the matching inputKey, so other code can read the flags too. Entry 9 toggles the inventory window: the one named by cl00ca.fd0006 (an unclear name), through the GUIWindowManager's IsWindowOpen, Open and Close. Entry 8 activates a block. For activation I build a look vector from the player's rotation, with pitch in x and yaw in y, converted to radians. Pitch is negated on the vertical axis, so a positive pitch looks down. I cast from getHeadPosition out to a 4-unit reach constant. Voxel.Raycast walks the grid cell by cell and stops at the first block that isn't air. The layer mask and radius I pass are ignored there. If nothing is hit, I do nothing. Otherwise I ask that block for its activation commands and run only the first one that is enabled, passing its index to OnBlockActivated. If no command is enabled, nothing happens. I prefer this to a physics raycast because the voxel hit gives an exact block position without relying on colliders.

A test should start a scene and press the inventory key, probably Tab. It should check that the modal window, the bag and the character tab are open, that the tabs switch, and that a second press closes everything. A separate check for activation would pin down reach: a block just inside the reach is used, and one beyond it is not.